The MAZ preview window's code is hard to read and search because many names are misspelled or misleading. The playback flag, the title-bar height, the per-frame channel count, the pattern width/height/total fields and the MAZ info label all carry typos or names that do not match what they hold. The frame-rate value is named as if it were seconds per frame when it is frames per second. There are also unused locals and redundant casts. I want these names corrected and the clutter gone, with playback, seeking, zoom and the on-screen text behaving exactly as they do now.

The preview form reads a MAZ header in fileHeaderRead, plays frames on a Timer whose Tick checks a boolean called timmerStart, and shows pattern and MAZ attributes in labels. The names have drifted. timmerStart and windowsTatleBarSize are misspelled. mazOenFrameNum is a typo for the per-frame channel count. _Patwidth, _Patheight and _PatTotalNmber break the casing and spelling of their neighbours _PatChannelNum and _PatNOP. The label that shows width, height, total frames and FPS is called lbtRervation, which says nothing about its content and does not pair with labPatAttr.

The most misleading name is mazSecPerFrame. The code sets TimerFrameForSec.Interval to 1000 divided by it, and fileHeaderRead prints it after "FPS:" in two labels. So it holds frames per second, and I will call it mazFramePerSec. The label becomes labMazAttr to mirror labPatAttr. The rest take their obvious spellings: timerStart, windowsTitleBarSize, mazOneFrameNum, _PatWidth, _PatHeight and _PatTotalNumber.

While I am in here, I will remove the clutter that makes the file look like it does more than it does. fileHeaderRead creates a BinaryReader over fs and never uses it. It is never disposed either, so dropping it does not change when fs is closed. patAttrDisp computes fileTitle from Path.GetFileName and ignores it. The byte_to_int overloads wrap their results in (int) casts that do nothing, because shifting a byte already yields an int and or-ing an int with a byte stays an int. Without the casts the grouping is unchanged, since << binds tighter than |, so every header field decodes the same. In lbldisp, cValue is a double, so the (double) cast on dValue is redundant too. I am not changing the odd integer division in 1000 / mazFramePerSec. That would alter timing, and this work is meant to be behaviour-neutral.

I am renaming rather than adding wrapper properties or comments, because the bad names are all private fields and designer controls. Nothing outside needs the old spelling kept alive. The public PreviewWidth, PreviewHeight and PreviewTotalNum properties keep their names and just point at the renamed backing fields.

The risk is in references the compiler cannot see. The designer block has to change together: the field declaration, the constructor line, the comment header, the Name string and Controls.Add for labMazAttr. I should check any .resx entries keyed by the old control name. The tests reach private state by string through Priv.Get, for example Priv.Get<bool>(preview, "timmerStart"). A missed string there fails at run time, not at build time. So those strings must become "timerStart", and I need to search the test project for any other old names. Related renames elsewhere in the project, such as the MazMake buttons and originImg, are probably updated together with this, so the test strings for them should be checked as well.

The tests should pin down that nothing observable moved. Playing a valid MAZ still leaves timerStart true and the play window visible. A file with a bad start code still shows the same message and leaves timerStart false. The header values read by byte_to_int, and so the timer interval and the attribute label text, stay the same for a known file.